The rainbow colour check is written as a bare 12 in the player's enemy-collision logic and in several other places, including doors, enemies and the rainbow aura upgrade. The meaning is hidden and the copies could drift apart. Each check should refer to the rainbow colour by name so the rule reads clearly and stays consistent.

In PlayerManager's collision handling, when the player is alive and the other object has an EnemyController, the enemy is destroyed if currentColorId is 12, if the enemy's ObjectColor matches currentColorId, or if the player has a permanent aura that matches. 12 is the rainbow colour, which beats everything, but nothing in the code says so. The same literal appears in DoorController.BreakDoor, in EnemyController's trigger check, and in LevelManager.UpgradeAurasToRainbow, which assigns it. Changing only one of these would leave the rest out of step.

I will compare against (int)LevelManager.LevelColors.Rainbow, cast because currentColorId is an int. I am not adding a separate PlayerManager constant, because the LevelColors enum already names the colours. I need to confirm that Rainbow's value is 12 so the behaviour stays the same. I will reword the comment. A test should check that a rainbow player still destroys an enemy of any colour and that non-matching colours still kill the player.